When saving several contract templates, if two new templates with the same name both fail, the save crashes instead of reporting the failures. All failed templates should have their errors reported to the user, even when they share a name, rather than throwing an exception.

In the save loop, each failed response turns into an entry in the errors dictionary keyed by "Id Name". New templates have Id 0, so two unsaved templates with the same name produce the same key. Dictionary.Add then throws on the second one, aborting the loop and losing every error collected so far. The comment above the call already notes this.

I'll build the key and the error list first. If the key already exists, the new errors are appended to the existing list; otherwise the entry is added as before. Making the key unique by appending a counter would also avoid the crash, but the key probably ties back to a displayed template, and an invented suffix wouldn't match anything. Merging under one key keeps the existing shape. The template still goes into updated either way. Whatever reads errors downstream still needs a look, to confirm it handles a merged list. A test should save two new, identically named templates that both fail and check that no exception is thrown and that the single key holds both templates' errors.